Comments in the insolation plugin's document-changed handler, and the summaries on the test classes, still carry issue-tracker references such as "#MRA-1542", "Bug fix #MRA-1554" and "Issue 4:". These labels mean nothing to readers without that tracker and clutter the explanations. Strip them out and keep the explanations themselves.

In ControlledApplication_DocumentChanged, two comments begin with tracker labels. One explains that zooming can fire a spurious "Document Changed Event" that leads to a locking failure, which is why the handler returns early when e.GetDocument() is null. The other says the check against a null Form_Insolation panel is only a safeguard. The explanations are worth keeping. The prefixes "#MRA-1542" and "Bug fix #MRA-1554" only point at tickets, and they also make the second comment start in lowercase. I drop the prefix from each and capitalise the first word where the sentence now starts. I leave the existing "zoomming" spelling and the repeated "view view" alone, so this stays a pure reference cleanup.

The same labels appear elsewhere. The summaries on AnalysisTests and PanelTests open with "Issue 5:" and "Issue 4:", so those prefixes come off too and the descriptions stay. Nothing executable changes, so no test is needed. The only check is that the build and the existing tests still run as before.